Scripted play sessions can currently "send" any method to any object in the scene. That lets a script do things no player could, such as re-checking purchases, firing ad triggers or recording unlocks, so a script that passes proves little about what a real player can reach. Scripted sends should be limited to what the on-screen buttons actually invoke, and any attempt to go beyond that should be reported clearly. Existing store and ad tests that need those internal entry points must keep working, and must keep checking the same behaviour they check today.

Right now the host's send command resolves its target with GameObject.Find, falling back to scene.objects. It then calls SendMessage with whatever method name the script gives, with or without an argument, and steps one frame. Nothing ties that to the UI. Several StoreTests rely on this to reach methods that have no button: "send iosController checkProducts", "send adManager showResetAd" and showGameOverAd, and "send iosController trackUnlock 4". ServiceTests does the same with loadScores. Those tests read like player scripts, but they reach parts of the game a player cannot press.

I will have the scene record its buttons as (object, method) pairs, filled in by the scene builder from what the screens wire up. Send will refuse anything that is not in that set. It needs at least an object and a method, and when it refuses it prints "no button …" and returns an empty list. Keeping the old method with a warning would not stop a script from getting past the UI, and making send accept only a target plus method would still allow any method. An explicit allow-list makes the rule easy to check.

The tests that really do need internal entry points should say so openly. They can call the component directly, for example host.scene["iosController"].GetComponent<iosHelper>().checkProducts() or trackUnlock(4). For the ad triggers they can use SendMessage on scene.adObject. Send used to advance a frame after each message. To keep each trigger in its own frame, which probably matters for the frequency counting, I will follow each ad trigger in the frequency test with a "wait", through a small local helper that repeats a message a given number of times. One subtle point: trackUnlock will now run after showStaticAd rather than before it. The assertions only read events afterwards, so that should be harmless, but it is worth confirming. In the relaunch case, calling SendMessage on ads directly after "wait 5" should still log the interstitial line before the assertion.

showStaticAd, showZapTest and the iosController service buttons stay on the list, so their scripted sends keep working. loadScores is not a button and comes out of ServiceTests. The tests should pin down three things. The store unlock still applies only to stage 3. Ads are suppressed until the wait has passed, and then shown once. And a send to something that is not a button does nothing and reports "no button".